The code that empties every channel's schedule on a device and builds the new "1,2,…,n" channel order is copied into two places, once in each file, with slightly different end-of-loop checks. Both paths should share one implementation so they cannot drift apart. Also, starting the execute worker while it is already running is silently ignored today, and that should no longer be hidden.

Right now this method loads the device's layout XML and reads the "Order" entry from GetBCDChannelInfo. It then loops from 1 to the channel count, posting an empty schedule element to update_schedule for each channel and appending the index to a comma-separated string, which it passes to GetNewLayoutXML before the liveSync setLocal upload. The other file has the same loop, with the last-item test written as Length + 1 - 1 rather than Length. Both forms mean the same thing, but keeping two copies invites drift. I will move the loop into one private method on the shared class that takes the IP and the XmlDocument and returns the order string. Here I can then pass its result straight into GetNewLayoutXML. The helper uses a local URL variable instead of writing to the _layoutURL field, so I need to check that nothing later reads _layoutURL and expects the last schedule URL. An empty Order still produces an empty string, as it does today.

I am also removing the IsBusy guard before BW_Exe.RunWorkerAsync. Today a second request is dropped without any sign. Without the guard, BackgroundWorker throws InvalidOperationException, so I need to confirm that the callers disable the trigger while the worker runs. A test should check that for n channels, n empty schedules are posted and "1,…,n" is returned, with no trailing comma.